Sales orders created through the repository, or copied from an existing order without recalculating prices, come back with the line total filled in. Their tax and grand totals do not match what the order card shows for the same lines. The order card also shows the order state description in Spanish even when the request runs under another culture, such as en-GB. Orders should carry correct tax and total amounts from the moment they are created or copied. The state description should follow the request's language, so clients see consistent, localised data.

The order card for PV 1 already reports line, discount, surcharge, tax and total amounts of 29.40, 0.59, 0.29, 6.11 and 35.21. The creation test, though, only checks Importe_lineas (12.60) on the new order. The copy test with RecalculaPreciosYDescuentos.NoRecalcula only checks that its Importe_lineas is 29.40. My guess is that the create and copy paths recompute the line sum but never run the same header recalculation that fills Importe_impu and Importe_total. That would leave those fields stale or zero on the returned object. The fix belongs in that shared totals step, so that create and copy both get the full set of amounts. Patching each path on its own would drift again.

For a fixed copy, the expected tax and total should equal the source order's 6.11 and 35.21. Prices and discounts are kept, so the header amounts must come out identical to the source card. That gives a useful cross-check against the existing ficha assertion. For the new order built from A001 and A004 lines, the expected tax is 2.65 and the total is 15.25 on 12.60 of lines. I still need to check that the line with a 10% discount and the default-priced line produce exactly those figures through the shared calculation. I also need to confirm that no discount or surcharge header rows change the result.

The state description is a separate gap. Ggestado_des appears to come straight from a stored Spanish text, and it ignores the request culture. Opening a request with Peticiones.Abre(null, "en-GB") and reading the card for PV 1 should give "Pending". The lookup should go through the same localisation used elsewhere rather than a hard-coded translation in the repository. Requests that pass no culture must keep their current behaviour.

Other files move at the same time. Confirming an offer should copy the customer's addresses onto the order. Agent-scoped sales delivery notes and supplier-scoped purchase orders need filtering, and purchase lines expose HIST_SN. Those get their own assertions. Here the tests should pin down the tax and total on both the created and the fixed-copy order, and the English state description on the card.